Setting a trap or turret's arm mode directly, for example to arm at once, silently flips it to armed without the arming flash. A turret with a raider in sight can then fire without warning. Switching modes should wake the piece exactly as a normal arming does: it flashes first, then goes through its usual cycle.

Today SetArmMode stores the mode and assigns the armed state straight from TrapArmingRule.IsArmed with the current extraction and loot flags. In one piece it assigns Network_armed and in the other _armed. That bypasses whatever the per-tick arming path does when a piece goes from asleep to armed. So the flash never starts, the cycle is never reset, and a turret can shoot without the telegraph. Rather than copy the flash and rearm logic into SetArmMode, I'll have both setters call ServerTickArming with zero elapsed time. The transition then resolves exactly as a tick would, and the two paths can't drift apart.

The tests should pin down two things. First, a trap that is disarmed after extraction gets a positive Network_armingFlash once it is set to Always. Second, a turret placed while asleep and then set to Always with the player in sight does no damage for 60 frames, covering the flash and the telegraph, but has hurt the player after another 60. I should check that a zero-length tick doesn't advance any timers in a harmful way.